Chat rows show nothing. When I open the chat from the minimized chat and send a message, it never appears in the list, and messages from other players don't show either. Each row should display the sender's name and the message text.

Right now the ItemVO setter on ChatItem throws the value away, and RefreshDisplay is empty. Even when the chat screen hands each row its ChatMessageVO and asks it to refresh, the row keeps no data and never touches tf_userName or tf_chatText. The screen side is being wired up at the same time. Init gives list_chat a factory for ChatItem and hooks ChatItemDataHandler. That handler sets ItemVO and then calls RefreshDisplay, so the row only needs to store the VO and copy it into its text fields.

I'll store the value in _itemVO and have RefreshDisplay write OriginalSenderName and OriginalMessage into the two fields. isDeveloper, the portrait frame and invite handling stay as they are for now. RefreshDisplay assumes ItemVO has already been set, which holds for the handler's order. The test should tap the minimized chat, send "hold the bridge", check that another player receives it, and check that the last row's tf_chatText reads it.